The test TheControllerDrivesTheRendererThroughPauseAndTheNextTrack, in UPnPRendererPlayerTests, takes longer than it needs to because its second track is a 3-second WAV. The test should run faster, and stay just as reliable, with the second track made as short as possible.

The test starts a media server with two tracks from UPnPServerTests.MakeWav: "c1.wav" of length 8 and "c2.wav" of length 3. The units are probably seconds. The controller then drives the renderer through a pause and on to the next track. The second track seems to exist only to show that the renderer moves on to it and probably plays it through, so its length mostly adds wall-clock time. The first track has to stay long enough that pausing happens while it is still playing, so I leave it at 8.

I am shortening the second track to 1 rather than changing timeouts or polling in the test. That keeps the assertions as they are. I still need to check that nothing else in the test expects c2's duration to be 3, such as a reported length or position. I also need to check that a one-unit WAV is still long enough for the renderer to report it as playing before it finishes, so the transition to the next track is still observed.